The override in the Windows HybridWebView renderer that reloads the page when the address changes is hard to follow. Its comment says a page sets its address once, after the view is shown. Reloading actually happens on every address change, and the code sits far from the related source-loading logic. Behaviour should stay exactly the same.

Today OnElementPropertyChanged calls the base handler and, whenever the changed property is HybridWebView.UriProperty, calls Load(Element.Uri). That part is correct. The comment above it is the problem. It claims a page sets its address once after the view is shown, which undersells what the handler does. It reacts to every Uri change. I believe that covers both a Source given as a URL and content loaded through LoadFromContent, though I still need to confirm both paths really end up setting Uri. The method also sits up near the constructor area, well away from the code further down that deals with loading the source (the LoadSource call).

I'll move the override so it sits right after that source-loading code and rewrite the comment to describe a new address arriving by either route. I won't change the condition or the call itself, so no behaviour changes and no other file needs touching. A test only needs to confirm that changing Uri on the element still triggers one Load with the new value, and that other property changes don't.